Running DisplayTurboSetupResults from other code takes boilerplate. Callers must build the command by hand, set Container and TFFsystems, invoke it through the context and wait on the result. This is clumsy and differs between commands. Callers should be able to run it synchronously in one call, with or without a progress monitor, like the other Turbo commands.

Today DisplayTurboSetupResultsCommand is only a partial ICommand class with its properties, Container and TFFsystems. Any caller that wants to run it and block until it finishes has to create an instance, assign each property, call context.InvokeAsync and then Wait on the result. The sibling commands in this namespace are getting static InvokeAndWait helpers in the same generated style, marked GeneratedCode with "Melmedex.Core.CodeGeneration". I want this command to match them and not be the odd one out.

I'll add two static overloads that take the IProtectedContext plus the command's inputs. One also takes an IProgressMonitor progress monitor and passes it to InvokeAsync(progressMonitor, cmd). The command has no Output property, so both return void, unlike CreateTurboSetupFromVistaTools, which returns its SetupContainer. Parameter names follow the property names exactly, to match the generated pattern. Existing callers that build the command by hand probably still work and could be switched over later. A test should check that both overloads set both properties and wait for completion, and that the monitor overload forwards its monitor.